The account-selection dialogs are hard to read because their local variables have cryptic names. Examples are AN, TM and selectProfileDialog in the select-accounts form, and tmp, temp, strI2, strS and fs in the sibling forms. selectProfileDialog is also misleading, since the dialog selects accounts, not profiles. Anyone touching the logic that matches saved accounts to list entries has to decode these names first. The wanted outcome is descriptive local names that say what each value holds, used consistently across the related forms. Behaviour stays exactly as it is.

In this form, Execute builds a SelectAccountsDialog into a local named selectProfileDialog, shows it, and nulls the reference in a finally block. SetCheckedItems loops over the saved accounts and the AccountsListBox items. It keeps the last non-empty AccountNameLong in a string called AN, strips the " (default)" suffix from each item into accountNameLong, and ticks the item when the two are equal. CopyCheckedItemsToList clears the caller's list and builds a copy of each ticked MailAccount via Assign into a variable called TM. None of these names tells the reader what the value is.

I'm renaming them to dialog, savedAccountName and account. The same names go into the sibling forms, which have their own Execute and SetCheckedItems with the same shape. There, fs becomes dialog, tmp and strI2 become savedAccountName, and temp and strS become nodeAccountName or itemAccountName. A reader then sees one pattern across all of them. I'm deliberately not restructuring the logic, for example by pulling the suffix stripping into a shared helper or fixing the nested-loop order. That would mix a behaviour risk into what should be a pure rename.

One quirk stays as it is. Because savedAccountName is declared outside the loops and only set when the name is non-empty, a saved account with an empty name reuses the previous account's name. The sibling form already carries a comment saying so, and that comment needs its variable name updated too. Execute here still only nulls the reference and does not dispose, unlike the other form. I'm not touching that. Tests should confirm that the same items get checked for default and non-default names, and that CopyCheckedItemsToList still yields copies in list-box order.